In the AlphaPad, typing while a span of text is selected should replace that span once. Then each further key should insert at the caret. Today the second key can overwrite text after the first character, which corrupts strings such as a quoted argument in a RAPID line.

When the pad sends a character into a standard text box, it replaces the current selection and then sets SelectionStart to iStartPos + 1. It never clears SelectionLength. A text box probably keeps the old length when only the start moves. So after the first key a selection of the same width is still active past the new caret, and the next key replaces characters that were never meant to be touched. The Delete path has the same flaw: it resets SelectionStart to iCurSel but leaves a selection in place. The fix is to set SelectionLength to 0 right after each of those SelectionStart assignments, so the caret collapses. The custom TextBox branch uses other code and still needs a look. I am keeping the caret logic as it is rather than rewriting SendChar.

The test sets the pad's SelectedText to MOVE "xy" 10, shows the pad on a form, and taps a and then b. It expects MOVE "ab" 10. That pins down two things: the initially selected part, probably the quoted xy, is replaced exactly once, and the second key inserts instead of eating the closing quote or the 10. A single key would not catch the bug, which is why the test taps two.